In the achievement row controller, `SetDetail` stores the achievement level it is about to display in a local called `temp`. It then uses that local everywhere: for the title and description keys, gem and experience rewards, progress text and bar, the claim button, and the single-achievement stars. The name says nothing about what the value is, so readers have to trace back to `GetShowAchi` to understand the method. Please give it a name that says it is the level being shown on the row. How the row looks and behaves must not change.

`SetDetail` calls `GetShowAchi()` once and keeps the result in `temp`. If that result is null, it returns early and leaves the row as it was. Otherwise it reads `Config.Title`, `Config.Level`, `Config.Gem`, `Config.Experience` and `Config.TotalProgress`, along with `CurrentProgress` and `GetAward`, from that one object. These fill the text fields and the progress bar, decide whether `AwardButton` is shown, and choose the star count for a single-level achievement. The object really is "the level this row currently shows", but `temp` suggests a throwaway value. That makes the comments about the displayed level harder to match against the code.

I am renaming the local to `shown`. It is short and matches the wording the comments already use ("the displayed level"), and it echoes `GetShowAchi`. I could also rename `GetShowAchi` itself, or fix odd field names such as `Titile`. Those names may be referenced elsewhere or bound in the Unity editor, though, which makes them riskier to change, and they are outside what is being asked. A local variable is confined to this method, so renaming it cannot affect serialized references or other callers. Every use has to change together. That includes the two string concatenations that build the title and description keys and the single-achievement star comparison, so no stale `temp` reference is left to break compilation.

Nothing about the logic moves. The null early return stays, and the key building ("X" versus "X_level") stays. The claim condition still reads `CurrentProgress >= TotalProgress && !GetAward`, and the single-achievement star comparison stays exactly as it is. Because this is a pure rename, the useful check is that the project compiles and that the rows render the same as before. A test only needs to pin the existing outputs: the title key, the progress text, whether the button is active, and the star count for a null, a completed, and an in-progress achievement.